Pressing the Setting_BankerCard button is supposed to set up a banker hand from the chosen banker card count and banker sum, but it doesn't. Today it replaces ToStopCardGame_ary with an empty, zero-filled array of the new size. That throws away the current deal and leaves the banker cards blank, so the banker count and sum selected in the settings have no effect. The button should keep the existing opening bytes of the deal and fill in banker cards that add up to the selected sum, the way the State_* flows already do.

The Setting_BankerCard case only does `ToStopCardGame_ary = new byte[6 + iBankerCount]`, so every byte comes back zero. Its own comment says it skips the banker fill that the State_* methods run. The Left_BankerSum comment also says nothing feeds iBankerSum back into this array. So the sum and count chosen in the UI never reach the card data from this button. I want to keep the first seven bytes of the current array, indices 0 through 6, and then write the banker cards from index 7 up.

I'm pulling the banker fill into its own private method, FillBankerCards, rather than writing yet another inline copy. It loops setValue from 1 while it is below iBankerCount and writes to ToStopCardGame_ary[6 + setValue]. With exactly two banker cards, the single card it writes is an ace (byte 1) when iBankerSum - 10 is 11. Otherwise it is the rank iBankerSum - 10, encoded as ((rank - 1) * 4) + 1. With more cards, every slot except the last gets an ace, and the last gets rank iBankerSum - 9 - setValue. The highest index written is 5 + iBankerCount, which fits inside the 6 + iBankerCount allocation. The method uses the shared setValue field, as the existing loops probably do. Whether the State_* loops should call this helper too still needs a look; I'm not changing them here. I'm also updating the Left_BankerSum comment so it says Setting_BankerCard now reads iBankerSum.

One edge case worries me. Copying seven bytes requires the old array to have at least seven elements and iBankerCount to be at least 1. With a count of 0, the new array has only 6 slots and the copy would throw. I need to check the allowed range of iBankerCount. A test should check three things after Setting_BankerCard: the length is 6 + iBankerCount, bytes 0–6 are unchanged, and the fill is correct. For example, count 2 with sum 21 should give byte 7 = 1, and sum 20 should give 37.